The DVR service's registry backup and copy logic damages expandable string values. Today, values like %SystemRoot%\… come back with the variables already expanded, so restored or copied keys hold machine-specific literal paths instead of the original placeholders. Registry values should round-trip exactly as stored. Creating the ConnectionServer connection manager via COM should also work reliably wherever the service runs.

When the code walks a key into the RegistryTree dataset, it reads each value with regkey.GetValue(val) and pairs it with GetValueKind. The key-copy routine likewise writes sourceKey.GetValue(valueName) back with the source kind. The plain GetValue overload expands environment variables in REG_EXPAND_SZ data. The kind is still stored as ExpandString, but the string is already resolved. A restore or copy therefore freezes today's paths into the value and loses the placeholder. I'll pass null as the default and RegistryValueOptions.DoNotExpandEnvironmentNames in both places so the raw text is kept. I'm doing this at read time rather than rewriting values afterward, because the original text can't be recovered once it's expanded. Other kinds don't depend on this option, so they should behave as before. A test should write an ExpandString value containing a variable, copy it and snapshot it, then check that the destination keeps the unexpanded text and the ExpandString kind.

The two Type.GetTypeFromProgID("ConnectionServer.ConnectionMgr", Environment.MachineName) calls will go through a shared ComActivation.GetTypeFromProgID helper. The permission code that currently does new ConnectionServerLib.ConnectionMgr() will also use Activator.CreateInstance on the type the helper returns. That keeps ProgID activation in one place. The existing TypeMgr != null checks stay, and the helper's null-return behaviour probably needs a look to be sure they still hold. Other GetTypeFromProgID callers should be switched too.